Two bugs in the cellular connection setup. First, choosing Remove while a connection's detail line is selected in the existing-connections tree deletes only that detail line and leaves the connection's node in place. Second, resolving a config mismatch that leaves no saved connections, with auto pick off, fails instead of leaving no default connection.

In the remove handler, after GprsCsp.RemoveConnection, the code calls treeExist.Nodes.Remove(node) on whatever node is selected. When that node is a child detail line under a connection, only the child goes away. The connection is already gone from the manager, but its top-level node stays in the tree. The tree isn't rebuilt from the config at this point, so I need to remove the right node directly. If the node has a parent, I step up to the parent first. That is enough, because details sit one level below the connection.

In the mismatch path, the code assumes Connections is non-empty because of an early return near the top. That assumption breaks when the user picks the connection manager's list and all the saved entries turn out to be disabled. In that case, Connections[0] would throw. I'll add a Count > 0 check so DefaultConnection stays null. Tests should check two things: the tree is empty after removing from a detail line, and after dropping the only saved connection, Connections is empty and the default is null.